The custom-music numbering scheme is hard-coded as magic numbers all over the code base. Examples are the base music index ID of 3000, the FileID base of 1080000000 and the legacy offset 1079997000. The generate-PCK flow in MainViewModel repeats them in its status and report text. These copies can drift apart silently. The scheme should have one authoritative definition that every consumer, including these reports, reads from.

In the PCK generation path, MainViewModel currently starts baseIndexId at a literal 3000. It prints the FileID range by formatting a literal 1080000000u plus the slot count, in both the Wwise-console success message and the manual-pack report. The same two numbers, and the legacy offset 1079997000, are hard-coded again in CakeMusicApi, SoundEntryBuilder, the PCK model, the custom-music window and several range checks in other view models. If anyone adjusts the scheme, every copy has to be found by hand. A missed one would produce reports or index resolution that disagree with what was packed. I'll point all of them at named constants on CustomMusicPckService: MUSIC_ID_OFFSET, FILEID_BASE and MAGIC_OFFSET. That service is already the owner of custom PCK layout, so it is the natural home. A separate config class would add nothing.

I'll keep the edit purely mechanical so the output stays identical. The values must not change. The uint formatting in the FileID message must keep its type, so FILEID_BASE probably needs to be uint or cast compatibly. Some sites still compute offsets with a literal 1080000000 and use upper bounds of 1580000000 or 1080100000. Those are separate concerns and I'll leave them for a later look. A test should pin the constant values (3000, 1080000000, 1079997000) and check that the formatted FileID range string for a given slot count is unchanged.